Two validation errors in the editor do not tell the user what is wrong. If the New project dialog is confirmed with a name but no location, the error it shows probably reads as though the name were missing. If a page is renamed to a name another page already has, the rename is refused without any message, so the user cannot tell why nothing happened. Each case should show its own message: "No project path" for a missing location and "It already exists." for a duplicate page name. The dialog should stay usable afterwards, and the tests should pin both messages down.

`CheckParams` adds 1 to `errNo` for an empty name, an empty path and a negative product number, so all three failures come out as 1. Whatever maps `errNo` to a message probably cannot tell a missing location from a missing name. I am giving each failure its own number (1, 2, 3). The already-exists handler builds its suffix from `msg` and then just returns, which is why the rename fails silently. It needs to show `MSG_ALREADYEXIST` plus that suffix in an information box.

For the tests I want the real dialogs to raise the real messages, not just a check of `errNo`. The `NewProject` helper is shared, so I am giving it an optional trailing `params Action<Form>[]` of extra handlers. These run after the dialog's own handler, so existing callers keep working. Inside the dialog handler I always clear `TxtPrjLocation`, and press OK only when extra handlers were passed. Without a handler to answer it, the message box would be left open and the test would hang. I then fill in the directory, page size and orientation and press OK again, which proves the dialog recovers. `NewProjectOpensWithItsFirstPageAndIsSaved` passes a check for "No project path".

The new `Message` helper reads the box's `msgbox_text` field by reflection, compares the text, and closes the box with OK. Whether that field exists depends on how message boxes are shown under test, and that still needs a look. For the rename test I first try "Page1", which I take to be another page's name, expect "It already exists.", then rename to "Cover". The existing assertions then pin down that the page list and `GetPageMan( 1 ).PageName` still show the later, valid rename.